The backup step in the Flow code and the trackpad interop both spell out fully qualified System.IO and System names, while nearby code uses short names. This makes the code noisy and inconsistent. Please tidy these references to short names without changing behaviour.

The backup routine takes BankManager.Instance?.BasePath and returns if it is empty. It then builds paths for element_positions.csv and element_positions.pre-writer.csv, and copies the source only when the source exists and the backup does not. Every call is written as System.IO.Path or System.IO.File. The catch (Exception e) block already uses a short name, so System is probably imported. The trackpad interop file catches System.EntryPointNotFoundException and System.DllNotFoundException in the same long form. This is a pure readability cleanup, so the logic stays exactly as it is, including the rule that an existing backup is never overwritten.

Shortening the names is enough, but I still need to confirm that a using System.IO directive exists in the Flow file, or add one. I also need to check that no Path or File type in the PageTurnEditor namespaces, or from Unity, would shadow the System.IO ones and cause ambiguity. No behaviour changes, so a clean compile is the main check. An existing backup test would confirm copy-once semantics still hold.